Pressing Start on the prepare screen does nothing, so a player cannot begin a run from the home screen. Start should launch a stage: the one picked on the map, otherwise the endless run once unlocked, otherwise the first stage not yet won. The run test should exercise this real path.

Right now Hlw3_NewPrepareWindow wires up only the skill and back buttons. The window has no start button field and no handler, so the Start click goes nowhere. The run test never noticed because it enters the stage through a StartStage(102) helper. That helper probably skips the UI entirely. I will add a serialized btnStart and bind it to a handler. The handler returns early unless the current role may be used. It clears Global.Instance.fightAgainst and then executes GameNode.StartFighting. The prefab reference for btnStart still needs a look.

I resolve the stage inside the window rather than making the map a required step. When prepareStageIndex has no stage info, the handler picks endless if IdMap_Unlick_Endless has been passed. Otherwise it walks forward from TrainingStageID over passed stages. The walk stops where the next stage has no info, so it cannot step past the last stage.

The test should follow the player's path. It loads "loading", switches to Home, sets prepareStageIndex to 102, and clicks both Start buttons. It then asserts that the game is in a stage, that GetCurrentStageID is 102, that the runner window is shown, and that distance grows.